The views compare the phone status against enum member names that PhoneStatusService.StatusEnum does not define, such as ON_CALL and IDLE_AFTER_ON_CALL. Because of this, the advertising code cannot build. Ads should still stop while a call is in progress and resume once the phone goes idle after the call.

In this file the advertising block checks currentPhoneStatus against StatusEnum.ON_CALL, and if that matches it calls BrowserWindow.StopAds(). It checks IDLE_AFTER_ON_CALL to start a new DispatcherTimer with a ten-second interval. Neither name exists on StatusEnum. The enum is being reworked to use PascalCase members such as AllEnabledAccountsReady and NetworkDown. OnCall and IdleAfterOnCall are being added as new values, 14 and 15, next to the account-failure statuses the views also test for. So I only need to switch these two comparisons to the new names. The control flow stays as it is.

The enum comment says the native status callback never reports these statuses. That means this branch may never actually fire until something sets them. I should probably check where currentPhoneStatus gets its value. A test should confirm that OnCall stops the ads and that IdleAfterOnCall creates the refresh timer.